The FreeImage wrapper treats bitmap handles as 32-bit ints. On a 64-bit runtime a native pointer does not fit in an int, so loading, saving and unloading the XPR/DDS-to-BMP conversions can break or corrupt memory. Handles should work on both 32-bit and 64-bit processes.

The P/Invoke declarations in FreeImage marshal the bitmap returned by FreeImage_Load as an int. That same int is passed back into FreeImage_Save and FreeImage_Unload. Natively this value is a pointer to a bitmap structure. In a 32-bit process an int happens to be the same size, so it works. Under a 64-bit CLR the upper half of the pointer is lost on return, and the truncated value is then handed back to native code. The proper marshalling type for an opaque native pointer is System.IntPtr, which follows the process bitness. I prefer it over switching to long, because long would break 32-bit processes in the opposite direction.

All three externs have to change together, since a handle from one is fed to the others. The callers that hold the handle in an int local also need updating. I know of two conversion spots in the Xiso code, one for .xpr and one for .dds, and both should become IntPtr. Other callers of these functions probably exist and still need a look. A useful test runs the load, save and unload cycle in a 64-bit process and checks that the BMP is written.